The player dive motor no longer builds against the rest of the gameplay code. The bare `Physics` reference in the stuck probe resolves ambiguously, and the damage handler compares against a health state that no longer fits. Diving and the damage blink need to work again.

The dive motor probes one stuck ray along `_diveVelocity` with `Physics.RaycastNonAlloc`. Inside the `Playful.SuperLucky.Gameplay.Motors.Player` namespace, a bare `Physics` now probably binds to something other than Unity's class, so the build breaks. The sibling motors and the visual controller deal with the same clash. I will fully qualify the single call as `UnityEngine.Physics` rather than add a `using` alias. The burrow motor uses an alias, but here there is only one call, so inline qualification is the smaller edit. The buffer, the ray length and `Controller.DefaultLayerMask` stay as they are.

The damage handler starts the medium blink when `e.NewState != HealthState.Normal`. The health event's `NewState` now appears to be compared against a health value, so the burrow motor switches to `Controller.Health.MaxHealth`, and I will do the same. The intent is unchanged: blink whenever the player is left below full health. I should check what `NewState`'s type is so the comparison means what I expect. A test should pin down two things. Damage that leaves the player below max starts the blink. The stuck probe still reports hits against default-layer geometry.